When resending an e-invoice that was rejected fails, for example because the mail server cannot be reached, its file name keeps the new progressive number it was given. The send counter, however, only moves on after a successful send. The next invoice generated then gets the same file name and overwrites the failed file in the send archive. This happens both in the automatic INVIA run and from the main window's grid. Files must never share a name: a failed resend has to keep its number, and the next invoice must get a fresh one.

Today the resend path renames the file with the next progressive number. In the grid it is the rows tagged 5 on BtnEsito, and in the automatic run it is the invoices with a non-empty percheesitoerr. But SalvaParametro(15, …) is only called inside the EsitoInvio/result = "Esito non ricevuto" branch, which means only after the mail is accepted. When the SMTP port is wrong, the number has already gone into nomefilexlm, yet parameter 15 stays where it was. The next GENERA reads the same counter and builds the same name. It then writes to the same path under Archivio_Invio.

I move the counter update in front of the success check in both places. It now advances whenever a resend row has taken its number, whatever the mail outcome, and it still only logs if the save fails. The other option is to roll back the file name on failure. That would leave a file on disk whose name no longer matches the database, and it would still need the number back on retry, so advancing the counter is simpler and keeps names unique. Gaps in the sequence after a failure are acceptable. Reuse is not.

The tests have to pin down the collision itself, not just that a file exists. In the existing INVIA test with pec_Porta = 1, after the failed send I generate DOC3. I assert that its nomefilexlm differs from DOC4's, and that the XML at DOC4's path still has Numero 4 in DatiGeneraliDocumento, which shows it was not overwritten. A new grid test does the same through Frm_Principale. It sets TxtSMTPPort to "1", clicks resend, checks that inviatoXlm stays "0", and then generates invoice 3 and compares the names.